The public members of the Zenbevel.Wcf classes, starting with WcfEndpoint, carry no XML documentation, and several are squeezed onto one line. This leaves IntelliSense and generated docs empty. Callers should see what each constructor and accessor takes and returns, including when credentials may be null, and the layout should match the brace style used elsewhere.

WcfEndpoint holds a base Uri and an optional NetworkCredential. One constructor chains to the other with null credentials, and two accessors, GetEndpointAddress and GetEndpointCredentials, return the stored fields. Each member currently has no summary, and all but the two-argument constructor are one-liners, so a caller can't tell from tooltips that null credentials mean an unauthenticated call. I'm adding summary and param comments that say the address is the service base address and that credentials are Windows credentials for the remote host, or null. I'm also expanding the single-line bodies into braced blocks with the chained constructor call on its own line. The same treatment goes across the namespace: InvalidArgumentException, MultiServiceHost (which also gets a typeparam tag and braces around its single-statement ifs and foreach), and probably other files.

Behaviour must not change. The fields, the null default and the return values all stay exactly as they are. This is purely documentation and formatting, so there is nothing new for a test to pin down. The existing tests only need to keep passing, and the build with XML docs enabled should stop warning about these members.